The sync communication code cannot yet ask another server's scheduled sync communication service which CMS sites it hosts. It also has no shared name for the peer action that looks up a content's relative URL by asset id. Code that needs the remote site list, or that has to call that peer action, has nothing to call. Both are needed for peer and load-balanced sync.

This file currently ends after its one namespace block. I add a second block in the same namespace so the new helpers stay apart from the existing code. Code elsewhere probably expects to name the content-relative-URL-by-asset-id action through a local identifier. I don't want a second literal string, so the constant points at SiteCommService.ExecuteActionOnPeerService.GetContentRelUrlByAssetId. That way the caller and the peer service cannot drift apart.

For the site list I follow the existing ChannelManager pattern. I open a non-streamed channel on the schedule service URL and call GetAllCMSSitesInformation with that URL and the site address. The channel closes in a finally block, so it is released whether the call returns or throws. Remote faults reach the caller unchanged. This needs a SyncCommunicationScheduleChannel interface joining the schedule contract with IClientChannel, and the generated reference lacks it, so I add it. A test should check two things: the constant equals the peer service's identifier, and the channel manager is closed after both a successful call and a faulting one.